When a module carries extra gold, the module info popup shows the wrong reward total. The reward it displays comes out larger than the reward the player actually gets, because the extra is counted twice. The popup should show the true reward, with the extra listed beside it.

In ModuleInfoPopup, the branch where extra_gold > 0 formats the "moudle_popup_reward_gold01" string from two values: the total, as (reward + extra_gold), and extra_gold. The nearby comment assumes that reward is only the base amount. It isn't. reward already includes the extra, so adding extra_gold counts it twice. With reward 1,200 and extra_gold 200, the popup shows 1,400 instead of 1,200.

The fix is to pass reward itself as the first argument, still formatted with "#,#", and leave extra_gold as the second. I'll also rewrite the comment to say that reward already holds the extra. I could subtract the extra where reward is computed instead, but other code probably relies on reward including it, so I'd rather change only the display. The description text stays module_popup_tip02.

A test should open the popup on a module that has extra gold and check that the first figure equals the paid reward, not reward plus extra.